Code ported from VV refers to site-matrix patrol-schedule broadcast commands by VV's own names, such as BROADCAST_COMMAND_SITEMATRIX_PATROL_SCHEDULE_UPDATED or BROADCAST_CMD_PATROL_VIEW_CHANGED. Our command enum does not know those names, so that code fails to compile. VV's names should resolve to the existing commands, so messages keep their current wire values and VV handlers interoperate unchanged.

The command enum in GarraRex.Objects already has members for these concepts: UpdatePatrolSchedule, CurrentRunningNodeID, PatrolScheduleRunningStatus, SiteMatrixPatrolScheduleViewChanged, SiteMatrixPatrolScheduleSiteChanged and ReferencePicture. Its list ends at TestMsg. VV's handlers spell the same commands differently. Renaming our members would break every existing caller. Adding new auto-numbered members would give them fresh values that don't match what is actually sent. So I'll add VV's names as aliases that equal the existing members, after TestMsg with a trailing comma. Placing them at the end means no existing member's value shifts.

Several aliases deliberately share a value. Stop, start and active-change all map to PatrolScheduleRunningStatus, so a received value can't tell them apart. That is fine, because the payload carries the running state. The catch is that ToString and Enum.GetName on such a value may return any one of the aliases. Anything that logs or switches on the name probably needs a look. A switch that lists two aliases with the same value won't compile. Tests should check that each alias equals its target and that the pre-existing members keep their numeric values.